Slicing a badge's bit data fails when the slice is longer than 96 bits. The scratch buffer holds only 12 bytes, so hex output of long slices breaks. Long slices should format as hex, and decimal requests should be rejected cleanly.

Right now the slice routine always allocates a 12-byte scratch buffer, which matches decimal's 96-bit limit. It then works out numBytes from numBits, rounding up for a partial byte, and copies the slice's bytes into that buffer starting from index numBytes - 1. When a slice is wider than 96 bits, numBytes goes above 12 and the copy probably runs past the end of the buffer. That breaks hex output as well, even though hex has no reason to be tied to decimal's width.

I'll compute numBytes first and then size the buffer to Math.Max(12, numBytes). Keeping the floor at 12 means the decimal path still gets the 12-byte layout it expects. Decimal itself can't hold more than 96 bits, so when isHexFormat is false and numBytes exceeds 12 I'll return null rather than produce a wrong number. Callers probably need a look to confirm they handle a null result. Tests should cover a slice of exactly 96 bits in both formats, a 97-bit or longer hex slice giving full output, and the same long slice in decimal returning null.